The calibration pass saves the lowest sample it recorded as the profile's calibration value, not the average of all samples. One low outlier can skew the stored calibration. The profile should get the averaged value the pass already computes.

When the pass finishes with minCntr above zero, the handler computes minFunc as minBuffer divided by minCntr, which is the mean of the collected RealWat/Speed samples. It then assigns minVal to profile.CalibrationFunction, and minVal is the running minimum that starts at Double.MaxValue. So samples 2.0, 1.5 and 2.5 give an average of 2.0, but 1.5 is what gets saved, and a single dip in readings drives the calibration. The fix is to assign minFunc instead. The calculation already exists and is guarded by minCntr > 0, so there is no division by zero. I keep minVal in place because it may still be used elsewhere, which I'd need to check.

I also need to update the two comments. The inline example should say 2.0 is stored. The field doc should drop the part about the pass handler storing minVal, since that is no longer true. TalroDorManager.Save() and the status change stay as they are. A test should feed a known set of samples and check that CalibrationFunction equals their mean. It should also check that nothing is written when no samples arrive.